The offensive endfield AI can throw a null reference error. The offsides swap only checks that the held player exists, not the offsides player. Separately, widening dereferences a player's tether even when that player has none. Both spots should skip cleanly instead of crashing the match logic.

The offsides swap block tests GetOffsidesHeldPlayer() for null twice and never tests GetOffsidesPlayer(). It then immediately calls GetOffsidesPlayer().GetTether() and GetPlayer(). So when a held player exists but no offsides player does, it dereferences null. The duplicate is clearly a typo, and the right fix is for the second operand to check GetOffsidesPlayer(). Guarding inside the block instead would only hide the mistake.

HandleWiddening calls _Player.GetObject().GetTether().GetPerpendicularOffense(carrier_Tether) with no check on the tether. A player that isn't currently tethered probably exists in some formation states. Returning early in that case leaves the player's position untouched for this pass, which seems the least surprising outcome. I'm not guarding GetObject() itself, since nothing here suggests it can be null. Tests should cover a held player with no offsides player and a widening call for a tetherless player; neither should throw.